Two problems in the comparison view. First, searching skips matches in rows that are scrolled out of view, so some hits are never selected even though the grid scrolls to them. Second, the Excel export writes each row's diff message under the "Comment" heading, which mislabels the data. Search should reach every match, and the export should put the diff text in its own clearly headed column.

In the search loop, the code selects the matching row and calls ScrollIntoView, then reads item.OriginalContentBox. If that is null, it skips to the next row. The grid virtualizes rows, so scrolling alone does not create the row's visuals right away. The text box probably only exists after a layout pass, so off-screen hits almost always land on the continue branch. Calling UpdateLayout on parametersDataGrid right after ScrollIntoView forces that pass and realizes the row before the null check. I keep the null check as a fallback for any case where the box still isn't created, and I reword its comment to match. A test should search for text that exists only in a row far below the viewport and confirm that the row's text box gets the selection.

In the export, the header row labels columns 1 to 5, ending with "Comment", but DiffMessage is written into column 5. I am adding a "Diff" header at column 6 and writing DiffMessage there. This also matches the existing coloring comment, which already covers columns 3 to 6. I still need to check whether anything fills column 5 now that it stays empty. A test should confirm the header text, that diff messages land in column 6, and that the fill range still lines up.